Two settings are missing from the transport mod. LAN discovery always probes the global broadcast address, so players whose network drops or routes broadcasts differently cannot point the probe elsewhere. A user-facing LanDiscoveryAddress option, defaulting to 255.255.255.255, should fix that. Separately, the ForceVoiceTransmit option should work as an open microphone: while it is on, the local voice recorder keeps transmitting every frame. While it is off, the game's own push-to-talk state is left alone.

Today the client-side FindHost in the LAN discovery code builds its endpoint from IPAddress.Broadcast on the discovery port, so the target is fixed. I'll bind a new string entry, LanDiscoveryAddress, under "General" next to VirtualPort with 255.255.255.255 as the default, so behaviour stays the same unless someone changes it. FindHost then parses that value, and falls back to the broadcast literal if the entry is null, for example before Bind has run. IPAddress.Parse throws on a malformed value. I still need to check that the surrounding code in FindHost catches this and returns null instead of breaking the join. I'll also update the doc comment to say where the probe now goes.

For the open mic, Update already calls VoiceDiagnosticsTick and VoiceInfoResendTick. I'll add a ForceVoiceTransmitTick that runs only when ModConfig.ForceVoiceTransmit is true. It reuses the _pvcInstance and _primaryRecorderGetter handles that VoiceDiagnosticsTick resolves, and sets TransmitEnabled on the primary recorder through reflection. Those handles or the instance may still be null early on, so every step is null-conditional and the whole body sits in a try/catch that swallows errors, as a per-frame hook should. When the setting is off the tick never runs, so the recorder keeps whatever state the game set. A test should pin this down: the recorder stays off by default, becomes true after an Update with the flag on, and stays false after the flag is turned off and it is reset by hand. Test setup needs a reset helper that restores ForceVoiceTransmit to false between tests.